When the main window first opens, and again after a dialog such as Options is closed, keystrokes do not reach the drawing screen until the user clicks on it. The screen should have keyboard focus in both cases, so that shortcuts and keys work at once, as they would after a click.

The existing tests drive keys by calling notifyListeners on a widget. That goes around the real focus path, so they could never catch this bug. A key typed on the real keyboard goes to whichever widget has focus, and at startup, or once a dialog is disposed, that is probably not the canvas. Focus likely stays on the shell or on some other control. The fix probably sets focus on the canvas when the window opens and again when a dialog closes and the main shell is active again. Which other files need that still needs a look.

The test has to press keys through the X server so that real focus routing happens. I'll add an Xdotool helper next to the notifyListeners helpers. The pointer is moved away from the windows first, so focus-follows-pointer cannot hide the bug. The test restarts the emulator if it is running. It sends the "2" key and waits until canvas.keys reads "+50-50". Then it opens Tool > Options..., clicks Cancel, and waits for the dialog to be disposed. It sends "2" again and expects the result to double.